When the second car runs out of fuel, its level-failed ad claims the same one-shot guard the first car's fuel-over handling relies on. This can hold back the first car's fuel-over menu. Each car's fuel-over flow should run independently, and the second car's ad should show only once.

In the second car's fuel-over branch, the code turns on `ads` and, if `ADSUNLOCK` is not 1 and `once` is false, calls `LanteVexADS.LevelFailedAD()`. It then sets `once` and starts `FalseOnce()`, which probably clears `once` again after a delay. The first car's fuel-over path also depends on `once`. So if the second car's ad fires first, the first car's menu logic sees `once` already set and stays blocked until the coroutine clears it. The ad can also fire again after each reset while the branch keeps running.

I'm giving the second car its own guard, `onceFuel2`, instead of rearranging the timing around the shared `once`. That separates the two cars completely. I also stop starting `FalseOnce` here, so the second car's ad plays once and never re-arms. `FalseOnce` itself stays as it is because the first car's path may still use it, which I should confirm. I should also check whether `onceFuel2` needs resetting on a restart that reuses this object. A test should cover the second car running dry first: the ad plays exactly once, and the first car's fuel-over menu still appears when it runs dry afterward.